The payload query builders for the user-right docgroup mutations (create and update) and the notify-message-text mutations do not compile. Every With… method passes its optional include and skip directives to the field helper as an untyped array. The compiler cannot find one element type for an IncludeDirective and a SkipDirective, so the project fails to build. These builders need to compile again. Callers must keep passing an alias, an include directive and a skip directive, and may leave any of them out. The resulting GraphQL query text must stay the same.

Each With… method on CreateUserRightDocgroupPayloadQueryBuilder, WithScalarField for clientMutationId, success, message, messageCode, messageData and systemMessage, and WithObjectField for data, wraps its two optional directives in an implicitly typed array, new [] {include, skip}. The include parameter is an IncludeDirective and skip is a SkipDirective. Both default to null, and the nulls go straight into the array for the helper to deal with.

The build breaks because of how C# types an implicitly typed array. It looks for a best common type among the element types, and it only considers types that actually appear in the elements. IncludeDirective and SkipDirective probably share the GraphQlDirective base, but neither converts to the other. Since the base type is not one of the candidates, no best type is found and the expression is a compile error. The helpers evidently take their directives as GraphQlDirective, so an array of that type is what they want anyway.

There are other ways to get it compiling. I could cast one element so the base type becomes a candidate, or change the helper to take params. Casting one element works, but it is lopsided and easy to misread in dozens of near-identical methods. Changing the helper signature reaches into shared code for what is a local typing problem. Writing new GraphQlDirective[] {include, skip} states the intended element type outright and changes nothing in what gets passed, so I use that form everywhere.

The edge cases stay as they are. An array of GraphQlDirective still holds null when a directive is omitted, so the helper sees the same two entries in the same order as it would have if the old expression had compiled. Aliases are untouched, and the Except… methods do not build directive arrays, so they need no edits.

The same pattern appears in UpdateUserRightDocgroupPayloadQueryBuilder, CreateNtfyMsgTextPayloadQueryBuilder and UpdateNtfyMsgTextPayloadQueryBuilder, and most likely in other payload builders in this schema namespace. I'll search the whole project for the untyped directive array and fix every occurrence the same way, keeping each file's existing spacing so the edits stay minimal. The existing comments in the NtfyMsgText builders still read correctly afterwards.

The first check is that the project builds. Beyond that, a test should build a payload query four ways: with no directives, with only include, with only skip, and with both, on a scalar field and on the data object field. It should pin down that the rendered query carries exactly the directives supplied, applies the alias where one is given, and adds nothing for the null entries.